The validation messages across the master screens name allowed character kinds and length kinds through enum members that each module invented for itself: Halfwidth, All, Digit, Ascii, Mixed, FullWidth and others. These often mean the same thing. The shared enums are being reduced to one small vocabulary, with a single member for each kind such as half-width digits or mixed half/full width. The 事務組合 validation still uses the old members and needs to move to the shared ones. Its checks and message order must not change, so its wording matches the other screens.

JimuUnionValidation builds its messages through MsgText.CharKind and MsgText.ByteLen, passing an InputCharKind or TextLengthCharKind value. The 事務組合コード check passes InputCharKind.Halfwidth when JimuUnionCode.HasValidChars fails. It passes TextLengthCharKind.All when HasValidLength fails, with a 2-byte limit. The 口座コード check also uses Halfwidth. In the bank-field check, which reports the first over-long field in screen order, 口座番号 uses All with a 7-byte limit. 銀行名称, 支店名称 and 口座名義 already use HalfAndFull. Halfwidth and All are outside the consolidated set, so this file no longer fits the shared enums.

The consolidated InputCharKind has three members: HankakuDigits, HankakuAlnum and HankakuAlnumSymbol. TextLengthCharKind has four: Zenkaku, Hankaku, Katakana and HalfAndFull. I map each old value by what the field accepts and what the message should say, not by the old name. Both 事務組合コード and 口座コード are numeric codes. The 口座コード path goes on to int TryParse and a range message, so HankakuDigits is the right character kind for both. The other modules make the same choice for their digit-only codes, such as 基金団体コード, FB会社コード and 市区町村コード.

For the length kind, All has no direct counterpart. HalfAndFull is the value that keeps the "any mix of widths" sense, and the neighbouring bank-name fields already use it. So I use HalfAndFull for both the code length and 口座番号. Hankaku exists too. But choosing it would change the length-tip wording for these fields, and the aim here is renaming, not changing what users read. Whether Hankaku would describe these codes better can be a separate question.

Only the enum arguments change. The order of checks stays as it is. The character kind is tested before the length, so input that breaks both still gets only the character-kind message. The bank checks still stop at the first over-long field, in screen order. The limits stay at 4 and 3 digits for the bank and branch codes via DigitsExact, and 30, 30, 7 and 72 bytes for the rest. The trimming with IsNullOrWhiteSpace guards stays, and so does the Required result for a blank 口座コード. The comment about an empty canonical value falling through to the range message still holds, because that logic stays as it is.

I also need to search the project for any other uses of Halfwidth, All or the other retired members, such as the FindOverlongBankFields path that shares these limits. It probably builds the same messages and must use the same mapping, or the two paths will disagree. Any tests or snapshot strings that embed the old wording also need a look.

Tests should cover seven cases. A non-digit 事務組合コード returns CharKind with HankakuDigits. A digit-only code that is too long returns ByteLen for 2 with HalfAndFull. Input that breaks both rules returns only the character-kind message. A 口座コード with a non-digit returns the HankakuDigits message, and a blank one returns Required. For the bank fields, a too-long 口座番号 with everything before it valid should give the HalfAndFull ByteLen message for 7. When several fields are too long, only the first in screen order should be reported.